The bus route map sometimes shows no route at all. If the route finishes downloading before the map is ready, the stops never appear and the camera stays on the default central London view. The same happens when location permission has not been granted yet. Separately, a route variant where no stop matches a sequence crashes the screen. Markers should be drawn whichever finishes first, the fetch or the map. A variant with nothing to show should just leave the map empty without crashing.

Right now markers are only drawn from the route-fetch path. OnMapReady moves the camera to a default London position and, when permissions are missing, requests them and returns early. Neither path draws anything. So if GetBusRoute completes before the map callback fires, nobody calls SetMarkers once gglMap exists. The loading flag adds to this. It is cleared only at the end of the fetch handler, so the early return on !IsAdded leaves it stuck true. Any check on it in the meantime sees a fetch that looks unfinished.

I'll clear loading immediately after the await returns, before the IsAdded check and the success/error handling. That way it reflects only whether the request is still running. Then OnMapReady calls SetMarkers on both exits, including the permission-request branch. That makes drawing symmetric: whichever side finishes second draws. I still need to confirm that SetMarkers bails out when the map is null, the fetch is still loading, or there is no route yet, since it will now be called speculatively. The comment about the opening camera also needs updating, because the markers now reliably replace that view.

The existing comment already says LatLngBounds.Builder.Build throws when nothing was included. Rather than catching that, I'll return right after gglMap.Clear() when stopstoAdd is empty. The map is still cleared of old markers, and no camera move is attempted. Tests should cover fetch-before-map and map-before-fetch ordering, the permission-denied path still drawing markers, and an empty variant not crashing.